Many pages and view models repeat the same expression to find the navigation stack for pushing or popping pages: the flyout's detail once logged in, otherwise the main page's own. I want that logic to live in one place, so navigation behaves consistently and any later change is made only once.

Right now every caller that navigates works out the target by hand. It casts Application.Current.MainPage to FlyoutPage, takes Detail.Navigation, and falls back to MainPage.Navigation when the main page is not a flyout, which is probably the login flow. This file does it in CompleteProfileCommand and in OpenItem. The same expression also appears in several community and user view models, in a control's OpenTask, and in a terms command. Sometimes it is a private static Navigation property and sometimes a local variable.

I'll put a static CurrentNavigation property on App, documented as the detail's navigation once logged in and the login pages' navigation otherwise. Every copy then reads from it. I'm keeping it a computed getter rather than a cached value, because MainPage changes after login and each call has to see the current page. The behavior stays the same, including the case where MainPage is null, which fails just as it did before. A test should check that CompleteProfileCommand and OpenItem push onto the flyout detail's stack when logged in, and onto the main page's stack otherwise.